The odds fetch writes nothing. パドック holds one parser per page type (単勝・複勝, 枠連, 馬連, ワイド, 馬単, 3連複, 3連単 and results), but every parser class is empty. No .wak, .uma, .wide, .tan, .fuk3, .tan3 or .sei2 file ever appears, so the odds and payout screens have no data.

Each parser should read the page loaded in the browser and write its race's file in the exact fixed layout that the existing readers (pWak, pUma and the others) expect. The entries fetch also needs the same reading of the race heading.

Today this file holds only a comment and eight empty classes, getTan through getSei. Any code that creates them and asks for odds gets nothing back, so no odds file is written. The readers on the other side, such as pWak and pDen, already define the byte layouts, and the tests read the output through them. My job is to produce lines those readers accept.

Every file starts with the same heading: venue, race number, runners, 回, 日, date, odds time, final flag, title block, distance, course, weather, going and start. The new entries reader in GET_DEN_JRA also needs the venue name, the cells of a class and the grade icon. So I put those helpers in one shared module: BabaName, Cells, Texts, GradeIcon, Head. I don't want that parsing repeated in seven classes.

Head builds the heading from the page's kaisai, time, date and odds_time cells. When odds_time contains 確定, the time field takes the start time and the flag is "1". Only getTan receives hondai66 from its caller; everywhere else the title, conditions and grade come from the race_name cell.

For the pool pages I read combo and odds into a dictionary rather than trusting page order. I then walk the combinations in the order the file expects: pairs a<b for 馬連 and ワイド, ordered pairs for 馬単, a<b<c for 3連複, and all distinct ordered triples for 3連単. A combination missing from the page still gets its slot, holding only its numbers. Slot splits a "low-high" range into two fields, which covers ワイド. Line sizes are fixed: 912 for .wak, 1988 for .uma, 2906 for .wide, 3824 for .tan, 12392 for .fuk3 and 83384 for .tan3. Append pads each line to its size and appends it under OdzPath, in a year folder, with a venue-date-R-number name.

The win/place line has some special cases. 取消 becomes ﾄﾘｹｼ in the win field. The place range is split into two fields, and I append "-" before splitting so a single value still yields two fields. The 36 bracket pairs go into the same .wak line. getTan posts postWak to load the 枠連 page unless postWak is the bare "cname=", which probably means no 枠連 page is to be read; then the bracket slots stay empty. That leaves getWak with no work of its own, so it stays empty.

getSei writes .sei2 with the final flag forced to "1" at byte 131. It writes the finishing rows with a blank place when the place isn't numeric. Then come the payouts per pool, each in a block of count times width, with 返還 stored as a plain 15-byte field. Unlike the odds files, it overwrites rather than appends, since a result is written once.

Elsewhere, frmMain gains the menu handlers that drive these fetches, plus the StopJra flag. The helpers StrFont, StrMoji, LenB, MidB, MakePathAux and HtmPost are used as they already are.

The tests should load race 11's pages and call getTan with a known title, then read the file back through pWak. They should pin Tosu, Kakutei, Hondai, Joken and the course bytes, and check every runner's win odds against the site data. The other parsers need the same round trip through their readers, so slot order and line size are both checked.